In the soil type master page, the variable that builds the list of display columns for the grid query has the meaningless name ds1. Readers cannot tell what it holds without tracing the loop. I want it named for what it is, consistent with the other master pages, and the query it produces should not change.

The search routine walks ddSearch.Items and skips the "--Select--" entry. For each remaining item it appends the value minus its first character, followed by the item text in brackets, with commas between entries. The result goes into a row_number() subquery over TableName ordered by TableOrderBy. All of that is accumulated in ds1, which reads like a DataSet and hides its purpose. The sibling irrigation type page does the same thing with a variable called columnName, which is also misleading because it holds several columns. I'm naming both columnList so the pattern reads the same across pages.

This is a pure rename. I'm not touching the loop or the Substring(1) convention, so the generated SQL string should come out byte-for-byte the same. I'm not restructuring the concatenation either, because that would turn the tidy-up into a behaviour change. The identifier is local to this method, so nothing outside it needs updating. A quick check is to load the page and confirm the grid and the search filter still return the same rows.